After a mission is loaded more than once, gold changes keep updating the money label of an earlier, discarded GameManager. That subscription is never released, so old instances keep reacting to gold events. A money label should follow gold only while its own manager is active.

Right now, after loading player data, the GameManager subscribes to PlayerData.GoldChanged with an inline lambda that writes PlayerData.Gold into moneyText. Because the handler is anonymous, OnDisable has no way to unsubscribe it. It does remove FuelChanged and DurabilityChanged handlers, but gold is left out. Each earlier manager therefore stays attached to the static event. The moneyText null check only partly guards this: a destroyed Unity object probably compares equal to null, but a manager that is merely disabled keeps its label updating.

I'm moving the body into a named method, GoldGUIChange, which keeps the same null check. I subscribe with it and remove it in OnDisable, following the pattern the fuel and durability handlers already use. A test should load a mission, keep its moneyText, load the same mission again, and complete it. The new manager's label should read "100", and the earlier one should still read "0".